When the game starts after an event (Anniversary) level was the last one played, the event map opens but shows the normal levels' stars and unlock state. It should show the event's own progress, as it does when the map is reached through the event button.

In Start, AnniversarySagaScreen sets sagaEnabled when the event is active and LAST_SAGA_TYPE names this screen. It then shows or hides sagaMap and, if the event is active, calls base.Start. What it never does is switch the user data's level stage. The icons are therefore probably filled from whichever stage is current, and after a fresh start that is Normal. The event button avoids this because its handler calls SetEnableSaga, which takes the Anniversary stage. So when sagaEnabled is true, I call SetEnableSaga right after setting the map's visibility, before base.Start runs. I don't duplicate the stage switch inline, so the two entry points stay the same. When sagaEnabled is false nothing changes, and the doc comment needs updating to say the event's level stage is taken when it is true.

A test should store progress under the Anniversary stage and leave Normal with different progress. It sets LAST_SAGA_TYPE and restarts. It then checks that the stage is Anniversary and that the icons' stars and locks match the event data. Tapping the button should go back to SagaScreen with Normal progress and no exceptions.